In the geometry dialog, the order of the elevation points is not checked again when an existing point is edited and saved. A point can be given a level that puts it out of order with its neighbours, and the dialog accepts it without a word. Saving an edited point should check the order of all points the same way, show one message when they are out of order, and leave the list on the point to fix.

When an edited elevation is saved, frmGeometry swaps commas for dots, writes the values into vrgELEVATIONS and rewrites the list entry at vrlCurElev. The list uses the bottom-up Count - index numbering. It then goes straight on to reset the current element number and test vrlReturnVal against -1. Nothing in that path looks at the order of the points, so an edit can break the rule that the points are kept from the highest down. My fix is to call fnclCheckElevValuesForInc right after the list entry is rewritten and store its result in vrlReturnVal. The existing -1 branch probably then takes care of the message and the selection. I'd rather reuse that routine than write a separate neighbour check for this path, because the order rule then lives in one place. I still need to confirm what the routine does with the selection when it fails. I'll also add the step to the outline comment at the top of the routine.

The test sets the first section to TYP 1 and E_TYP 2 and opens the elevations dialog. It adds a point at level 3, distance 5. It then selects index 1, which sits under that point, and saves it with level 3.5, a point higher than the one above it. A handler closes the first message box it finds and records that box's text. The test asserts that exactly one message was recorded, and that the list's SelectedIndex right after the save is 0.